The custom-draw logic builds throwaway AutoCAD entities (circles, arcs, lines and MText labels) every time an object is drawn, hands them to WorldDraw, and then simply lets them go. Nothing releases them, so their native resources pile up until the garbage collector's finalizer gets to them, off AutoCAD's main thread. Redraws happen constantly during zooms, pans and regens, so this builds up fast and can make the host unstable. Every temporary entity in these draw routines should be released promptly once it has been drawn. The drawn output must look exactly the same as it does now.

Each drawing path builds entities only so that it can pass them to wd.Geometry.Draw. CreateDrawTypeIs0 makes a Circle and an MText. CreateDrawTypeIs1 makes an MText, two Arcs and two Lines. The slope-style branches make MText labels (mtext, mtext2, mtext3, mtext4) and standalone closing Lines (line and line2 near the slope end). The Create method in the sibling class also makes an MText the same way. None of them is ever disposed. These are DBObject-derived wrappers around unmanaged objects. If they are never added to a database, nothing owns them, so the finalizer eventually frees them on the GC thread. That is the known way to get leaks and intermittent crashes in AutoCAD, and WorldDraw runs on every regen, so the number of orphaned objects grows quickly.

My fix is to bind each of these locals with a C# 8 using declaration. The alternatives are a using block per entity, which would nest four or five levels deep in CreateDrawTypeIs1, or a try/finally with explicit Dispose calls at the end of each method, which is noisy and easy to get wrong when a branch is added later. A using declaration keeps each statement where it is. It only prefixes the declaration and disposes at the end of the enclosing scope, which is after the Draw call in the flow I am reading. I need to confirm that the project's language version allows using declarations. If it does not, LangVersion has to be raised.

The main thing to check is scope. A using declaration disposes when its enclosing block ends, not when the method ends. The first mtext and mtext2 in the slope routine, and the two closing Lines, sit inside inner blocks. For each one I have to make sure the wd.Geometry.Draw call, and any later property access such as setting Attachment, Layer or ColorIndex, comes before that block closes. If an entity were declared in an inner block but drawn after it, disposal would come first and the draw would touch a dead object. In the sections I am touching, each entity is configured and drawn within its own scope, so the order holds. I still need to read through the rest of each method before committing.

Some geometry lives in a Line array, for example array[2] = new Line(...), and a plain using declaration does not apply to array elements. I am leaving those entries alone in this pass. They need a separate look, probably by disposing the array contents after the loop that draws them. The other file's Create gets the same treatment for its MText, because it follows the same create-draw-abandon pattern.

Behaviour must not change beyond the lifetime of these objects. The arc and line math in CreateDrawTypeIs1 stays as it is, including the Acos and Sqrt inputs. Those go NaN when |Length| exceeds Radius/2, and the code takes Z from vNormal.Z rather than Position.Z. Layer assignment guarded by string.IsNullOrEmpty(LayerName), colour assignment and text rotation via GetMTextRotation are also unchanged. Disposing after Draw is fine because WorldDraw consumes the geometry during the call. It does not keep a reference to the managed wrapper.

For testing, the important point is that the visible output is identical for each draw type: the same circle, arcs, lines and label text and positions. The tests should also exercise many regens in a row without instability. Where a harness can observe it, a test should check that each temporary entity is disposed once its draw path returns.